When an approver opens the final step of an overtime request, the "comment required" settings come from the wrong place. The screen uses the leave-resumption request type's configuration instead of the overtime one's. It also never reports whether a comment is required on refusal. Overtime approvals should follow the overtime request type's own approve and refuse comment rules.

The code that prepares the overtime final step loads the request type with RequestTypeEnum.LeaveResumptionRequest. That looks like a copy-paste leftover from the leave resumption flow. Because of it, whatever is configured for overtime is ignored. The next two assignments both write SignatureApprovedCommentMandatory, and the second one copies the refused flag into it. The result is that the approved flag ends up holding the refused setting, and the refused setting is never exposed at all.

I'll switch the lookup to RequestTypeEnum.OverTimeRequest. The second assignment will go to a refused property on the DTO, SignatureRefusedComentMandatory, spelled to match the request type's own property. Adding that property to the output DTO is part of this work. The front end probably has to read the new field to enforce a comment when the approver refuses, so that still needs a look. A test should configure the overtime type with different approve and refuse flags, plus different values on the leave-resumption type. It should then check that the prepared output carries exactly the overtime type's two values, each in its own field.